The angle formatting method is hard to read and maintain because its local variables have meaningless names (num, num2 through num6), so it is hard to tell which one holds degrees, minutes or seconds in the "D", "DM", "DMS" and hemisphere branches. Also, the degrees-per-mil constant is written with bare literals instead of the circle constants the class already uses. The code should say what each value means, and output must stay exactly the same for every format code and input.

The formatting method trims and upper-cases the format code, reads the stored value with GetValueOrDefault, and then switches on the code. The "D", "DM", "DMS", hemisphere and default branches work on locals named num, num2, num3 and so on. In the "DM" branch num2 is really the minutes and num3 the truncated whole degrees. In "DMS" num4 is seconds, num5 minutes and num6 whole degrees. The hemisphere branches and the default composite-format branch only test or pass num, which is the angle in degrees. The comments already explain the arithmetic in terms of degrees, minutes and seconds, so the names are the only thing that gets in the way.

I'm going to rename the variables to match what they hold: degrees for the raw value, minutes, seconds, and wholeDegrees for the truncated integer. Locals are scoped per case block, so "DM" and "DMS" can each have their own minutes and wholeDegrees without clashing. The explicit double type on the DMS minutes stays, because its value is an int cast that must widen to double before the sign flip and the formatting. I'm keeping every expression as it is: the modulo by 60, the Math.Abs calls, the int truncation toward zero, and the argument order passed to string.Format with the resource string IDs 382645, 382666 and 382703. Changing any of these would change the output, and this is meant to be a pure rename.

The sign handling is the subtle part, and the new names make it easier to check. For inputs between -1 and 0, wholeDegrees truncates to 0 and would lose the minus sign. So "DM" negates the minutes. "DMS" negates the minutes when they are nonzero, and otherwise negates the seconds. For example, -0.5 must still come out as 0 degrees and -30 minutes. A value like -0.01 in DMS must still put the sign on the seconds. Zero itself must not pick up a sign, since the conditions check degrees < 0.0. For the "D+", "DM+" and "DMS+" branches only the hemisphere test changes name. It still gives "S" for negative and "N" for zero or positive, and it still formats Abs() rather than the double.

For DegreesPerMil I'd rather express it as DegreesPerCircle / MilsPerCircle. That way it reads the same way as the other per-circle constants nearby, such as ArcminutesPerCircle, and can't drift from them. I need to confirm that DegreesPerCircle and MilsPerCircle exist in this class as const values equal to 360 and 6400. They must be compile-time constants, or the const declaration won't compile. At least one of them must be a double so the division isn't integer division. The doc comment's 0.05625 should still hold.

No callers should need to change, since the method signature and the constant's name and value are the same. The only thing to check is that nothing else in the method already uses the names degrees or minutes in an enclosing scope. Another clash, like the Degrees property, differs only in case and doesn't collide.

A test should pin the current output so the refactor is provably neutral. It should cover "D", "DM" and "DMS" for a positive value like 12.5125, a negative value like -12.5, and values just below zero like -0.5 and a small negative with zero minutes, each under the invariant culture. It should also check the N/S suffix for negative, zero and positive inputs. Finally, it should check that converting one mil to degrees still gives 0.05625.